When the inspection system reports a single enum value, such as a notification reason like running low on memory, there is no simple way to show its Chinese [Description] text. Code ends up showing the raw member name, or repeating reflection at each place. A one-call way to get the description, falling back to the name, is wanted so messages read properly.

The shared extension class already reads DescriptionAttribute, but only inside the helper that turns a whole enum type into a list of value and text pairs. It looks up the field by `x.ToString()` and falls back to the name. Nothing gives the same text for one value, so callers such as the new `NoEnoughMemory` notification reason would probably each write their own reflection. I am adding an extension on `Enum` that repeats that lookup for a single value, rather than building the full list and searching it.

One edge case is a value with no named field, for example a cast integer or a combination of flags. There `GetField` returns null, so I use `?.` and fall back to `value.ToString()` instead of throwing. Tests should cover three cases: a member with a Description returns that text, a member without one returns its name, and an undefined numeric value returns its number as a string.